The utility service used in the form's main processing routine, and again in the handler that saves the Velvibex ID and fetches the DbSync token, has no knowledge of which database connection was chosen. Whatever it does that depends on the database cannot reach the configured connection. Both places should give it the same connection that the rest of the form's services use.

Today the processing routine builds a local MultiConexao. With at most one connection configured it is replaced by that connection, and with several the empty instance is used as it stands. The routine calls RecuperarConcatenado and hands the result to ConexaoDBService. The UtilitarioService created right after gets only the ini path, and the one created in the Velvibex ID handler is in the same state. Because the connection lives only inside the processing routine, the handler has no way to pass it on.

I am moving the connection into a form-level field, conn, which starts as an empty MultiConexao. The processing routine now assigns a fresh instance to that field instead of declaring a local, and both places call util.setMultiConexao(conn) before setPathIni. Keeping the connection as a field lets the handler reuse the one that was looked up instead of rebuilding the lookup there.

One edge case: if the handler runs before any processing, it receives the empty initial instance. Whether UtilitarioService tolerates that still needs a look. A test should check that after processing, the handler's UtilitarioService holds the same connection object that was given to ConexaoDBService.